The client's connection handshake assumes every receive returns all the bytes it asked for. That assumption breaks when the server's 16-byte challenge arrives split across TCP segments. The client then echoes back a partly filled buffer and the handshake fails at random. If the server closes the connection during the handshake, the client can also go on using stale buffer contents. The handshake should read the version status and the full challenge reliably, whatever the segmentation. On failure or rejection, the socket should be fully released.

The handshake sends four bytes, then receives one status byte into the shared 16-byte `buffer`, then receives the 16-byte challenge and sends it straight back. Each receive is a single `BeginReceive`/`EndReceive` pair whose return value is thrown away. A stream socket may return fewer bytes than requested. When the challenge comes in two pieces, the echo holds only the first part plus whatever was left in `buffer`. A return of 0 means the peer has closed, and today that also goes unnoticed.

I'll add a small local async function inside the method. It closes over `socket` and `buffer`, keeps calling `BeginReceive` at the current offset until `count` bytes have arrived, and throws a `SocketException` with `ConnectionReset` when a read returns 0. That exception can then flow through the existing error path like any other socket failure. A local function fits better than a separate helper because it can fill the same buffer in place. It also keeps the existing `Task.Factory.FromAsync` style rather than switching the whole method to a different socket API. Both the 1-byte status read and the 16-byte challenge read go through it.

Both exit paths already call `Shutdown(SocketShutdown.Both)` conditionally, but shutdown alone does not release the handle. I'll add `socket.Close()` to each path so a failed or rejected handshake doesn't leak a socket. Close is called whether or not the shutdown branch ran. The test server should write the challenge in two 8-byte halves with a short delay between them. That pins down that the echo still matches the full challenge. A further test could have the server close mid-challenge and check that the client fails cleanly.